The long-running stripe totals for the client, such as TotalStripesReceived and its lost, dropped and recovered counterparts, are badly inflated. Every incoming packet adds the whole running count of the current refresh window to them, not just that packet's own counts. Three packets of ten received stripes therefore raise the total by sixty instead of thirty, and the error grows with the number of packets per window. These totals should instead report the true cumulative number of stripes received, recovered, lost and dropped since the client started, so that long-term statistics can be trusted.

Right now the packet handler calls UpdateStripeCounts and then UpdateTotalStripeCounts. UpdateStripeCounts walks each stripe's VM code and increments the per-window counters totalReceived, totalRecovered, totalLost and totalDropped. UpdateTotalStripeCounts then adds those window counters onto the long totals totalStripesReceived, totalStripesRecovered, totalStripesLost and totalStripesDropped. The window counters only reset at refresh, so each packet re-adds everything since the last refresh. The doc comment on that method admits it: 10+20+30=60 for three packets of ten.

The simplest fix is to increment each long total at the same place the matching window counter is incremented inside the switch in UpdateStripeCounts, and then delete UpdateTotalStripeCounts and its call. Another option is to keep the helper and pass it per-packet deltas. That would mean taking snapshots of the window counters before and after each packet, and it is more code for no benefit, since the switch already knows the exact event. Putting the increments side by side also keeps the two sets of counters consistent by construction.

I have to mirror every branch carefully. VM_MISSING increments lost. VM_DROPPED increments dropped. VM_NEW increments received. VM_GENERATED increments recovered. Codes above VM_DROPPED increment dropped, and when the difference is exactly 1 they also increment recovered. In that last case both long totals must rise, just as both window counters do. The window counters themselves and the per-stripe Interlocked stats stay as they are. RefreshValues probably still resets only the window counters, and I should check that it does not also clear or rebuild the long totals.

A test should feed several packets within one refresh window and check that TotalStripesReceived equals the plain sum of VM_NEW stripes, thirty for three packets of ten, not sixty. It should also cover the code equal to VM_DROPPED + 1, where both dropped and recovered go up by one. Finally it should check that the totals keep accumulating across a refresh while the window counters reset.